When asset accounting asks the user to pick a nominal account, the account selection dialog offers every account of the ledger. It cannot be limited to balance-sheet accounts only, or to profit-and-loss accounts only. So a user can pick, for example, an expense account where an asset account is expected. The selection should offer only the accounts of the kind the caller asks for, and still offer everything when the caller asks for all accounts.

Right now the ledger-based Show overload in the account selection form takes every account that NominalLedgerItemShort.GetNominalAccounts returns with ProfitEnum.EVERYONE. It then hands that list to the general Show, which deals with the typed code, multi-select and mustShow. Nothing narrows the list. Asset accounting now turns its ShowAccountTypeEnum into the new AssetEnum (ALL, BALANCE_SHEET, PROFIT_AND_LOSS), so the form needs entry points that take that enum. I keep the same fetch and filter the result in memory with a small IsOfClass predicate. ALL lets every account through. Otherwise an account passes when account.IsProfit() equals whether profit and loss was asked for. I could map onto the other ProfitEnum values instead, but I would first need to check what they mean exactly. Filtering on IsProfit is plain and keeps the new enum meaning what it says.

The main overload takes two classes and keeps an account only if it passes both. This lets a caller combine a restriction with ALL, and the two convenience overloads simply fill in ALL. Two opposite classes give an empty list, so I need to check how Show deals with no candidates. The filter uses Where and ToList, so the file needs System.Linq. The SearchAccount overload that takes an AssetEnum still needs a look to make sure it calls these methods. Tests should check that ALL gives the same list as the existing overload, that BALANCE_SHEET drops every profit account, that PROFIT_AND_LOSS keeps only those, and that an exact typed code outside the class is not accepted without showing the dialog.